When the FVS options form opens, the priority, proportion and FVS output database fields come up blank even though values are already saved. The user then has to re-enter them, or risks overwriting the saved values with empty ones. The form should show the stored values for these fields, as it already does for the other options.

The display routine fills each control from FVSOptions or AFProject. It covers the override checkboxes (bOverrideFMpre, bOverrideFMcut, bOverrideFMfire), the output folder and scenario, and the overwrite, FFE-suppression and carbon flags, then calls UIMode.EndDisplayMode(). txtPriority, txtProportion and txtFVSOutputDB are never loaded, so they keep whatever the designer gave them. If the save path reads these boxes back, reopening the form and pressing OK probably writes empty strings over the stored Priority, Proportion and FVSOutputDB. I still need to check that.

The fix is to set each textbox from the matching FVSOptions string property. I put Priority and Proportion next to the fuel-model overrides and FVSOutputDB beside the other output-database settings. All of it stays inside the existing display-mode bracket, so any change handlers keep treating these as programmatic loads. I need to confirm that Priority, Proportion and FVSOutputDB are strings; assigning a null to Text simply blanks the box. A test should set the three values, open the form, and check both what is displayed and that saving without edits keeps them unchanged.